When the camera shake is triggered again while a shake is still running, the camera does not return to its resting horizontal position. It settles off-centre and stays there. Overlapping shakes should always leave the camera's x exactly where it was before any shaking began.

Right now the Shake coroutine reads Camera.mainCamera.transform.localPosition.x into a local originalPosition each time it starts, and restores that value when it finishes. If CameraEffect starts a second shake mid-swing, the second coroutine captures an already displaced x as its "original". Whichever coroutine ends last writes its own captured value back, so the camera can end off-centre permanently. I could stop overlapping shakes from starting, but retriggering on repeated hits is reasonable behaviour. The simpler fix is to make the rest position a field captured once in Start. Then every coroutine restores the same true resting x, no matter how they interleave. This assumes nothing else moves the camera's x on purpose after Start, which is probably worth checking.

The test should shake, wait 0.25, and confirm x is back at start. It should then trigger ShakeCamera twice, 0.1 apart, wait 0.5, and assert x again equals the original start value.